Several small bugs in the level editor/game screen. Dragging to orient a placed arrow checks the currently selected arrow type instead of the arrow being dragged, so direction-less arrows can be rotated, or rotatable ones can be left unrotated. Deleted or reset arrows stay tracked. The level name can stay faintly visible after its fade.

In the drag handler I pick a direction from the angle and then rotate ac until getDirection matches, but that only happens when selArrow != 4. selArrow is whatever arrow type is selected in the palette, which need not match the arrow being manipulated. The check should use ac.getArrowType() so type 4 arrows are skipped based on their own type. Separately, when an arrow is tapped for deletion I decrement usedArrows and remove its sprite and parent link, but leave it in createdArrows. The bulk reset loop does the same for every arrow. So the list keeps stale references that other code probably iterates later. I remove ac on single delete and clear the list after the reset loop, which avoids mutating it while iterating it.

The name fade only updates alpha while fadeTimer < NAME_FADE_OUT. If one frame's dt jumps past that bound, alpha keeps its last partial value and never reaches 0. Testing fadeTimer - dt < NAME_FADE_OUT gives one more update on the frame that crosses the bound, and the existing clamp sets alpha to 0. Tests should cover a large final dt, rotating a type-4 arrow while another type is selected, and createdArrows being empty after a reset.